The remoting proxy classes reach the wrapped object's `Implementation` by casting the inner `impl` and the `other` argument of `Equals` to `IImplementable`. The proxied interfaces should expose `Implementation` directly. That removes cast noise and moves any type mismatch from a runtime cast failure to the compiler.

Right now the `Implementation` getter returns `((IImplementable)impl).Implementation`. After its null check, `Equals` compares `this.Implementation` against `((IImplementable)other).Implementation`. The comment explains why it uses innermost objects: two proxies over the same object must be equal, to match `GetHashCode`. The casts are only there because the declared types of `impl` and `other` probably do not yet expose `Implementation` themselves. If the wrapped interface is made to expose it, or already does, each cast is redundant. A cast also hides a broken contract until it fails at runtime. I prefer dropping the cast over switching to `as`, because `as` would turn the same mistake into a null dereference.

The null check stays where it is, so a null `other` still returns false. The equality semantics do not change. The same pattern runs across the other proxy classes, and I update them together. A few, such as the `ICallContext`, `ICacheClass` and `ICallbackScript` proxies, still need a cast through `object`. Their interfaces probably do not expose the member, so I only strip the redundant `object` casts there and should check that they compile. Tests should pin down three things: two proxies over one object are equal and hash alike, `Equals(null)` is false, and `Implementation` returns the innermost object.